The form and window base classes each hold a field named like an unused placeholder (UnusedHolder, mFormInstances, _MEMCARD). It is actually what lets the custom cursor load from embedded resources. Readers think it is dead and may delete it, which would break cursor loading. The names should say what it is for.

In AtgFormBase the constructor creates a UnusedHolder and stores it in mFormInstances. That object is used in one place only: its GetType() is passed to the Cursor constructor, which resolves the embedded cursor resource relative to that type's namespace. AtgWindowBase does the same through _MEMCARD. The object matters only as a type anchor for resource lookup. The names say the opposite, so anyone cleaning up will probably remove it. I want a type whose name states its role, CursorAnchor, with a doc comment explaining how "SPECK.CUR" maps to "RalreTia.SPECK.CUR". Each field should be renamed to match, and the comments that mention the type updated.

I keep the anchor in the RalreTia namespace. Resource names depend on the namespace, so moving it would silently change which resource is found. Using typeof instead of an instance would also work, but I keep the instance to leave the change a pure rename. The old UnusedHolder type probably needs deleting elsewhere. A test should check that the cursor still loads as a non-default cursor.